The explorer panel breaks in several ways when loads and searches overlap. Picking a server and switching view while the first load is still running throws, because a second load cannot start yet. A failed search crashes instead of showing its error. Clearing the search box while a search runs can leave a stale Find root in the tree. After results are cleared or the view reloads, typing the same search text again does nothing. A tree load that fails can crash on redraw. The panel should queue, report and clear cleanly in all of these cases.

Today setLink sets the view and then calls BWSync.RunWorkerAsync unconditionally, so a second call while BWSync is busy throws. In practice that happens when a user picks a server and then flips between list and tree before the first load finishes. Rejecting the request would drop the user's last view choice. Cancelling the running worker does not work well either, because it ignores cancellation. Since BWSync_DoWork reads ViewMode when it starts, I only need to remember that another load is wanted. I'll keep a private boolean, set it when BWSync is busy, and have BWSync_RunWorkerCompleted clear it and start one more run at the end. Several requests during one run merge into a single follow-up, and that run picks up the latest view, which is what we want.

The search state has a subtle bug. FindText is what stops setFind from repeating a search, but it survives both the branch that clears the results and the rebuild in BWSync_RunWorkerCompleted. The tree comment even says so: Tree.Nodes.Clear drops the Find root while FindText keeps its value. The user then sees no results, yet searching the same text is ignored. I'll set FindText to null in the clearing branch and after the error check in the sync completion, since both views rebuild from scratch there. I'll also update the FindReq/FindText summary and the tree comment to match.

BWFind_RunWorkerCompleted reads e.Result straight away. When the worker threw, for example a find before any server is picked, reading e.Result throws, so the error surfaces as a crash. I'll check e.Error first and show it in the same MessageBox style that BWSync already uses. There is also a race. If the user clears the search while a find runs, FindReq becomes empty, the result no longer matches, and the existing fallback reruns a search for the empty request. I'll add a branch for a blank FindReq that calls setFind with it, which probably goes through the clearing path and removes the Find root. Otherwise the finished search's root could stay.

In the tree rebuild, TreeItems stays null until a tree load succeeds. After a failed load, or a rebuild that comes before any tree load, Tree.Nodes.Add(TreeItems) would fail on null. I'll guard it so the tree just shows Favorites. The queued-load check has to sit after the switch, so the UI is redrawn before the next load starts.

The UI test should cover each case. It should call setFind before a server is picked and wait for the error message while BWFind goes idle. It should pick a server and switch to tree and back to list during the first load, then expect both views to fill and BWSync to end idle. In tree view it should start a find, immediately clear it, and after BWFind finishes assert that the first root is Favorites rather than Find. It also needs a valid link synced up front, which the test setup can handle.